The settings and character-creation UI tests bypass the real user path, so they can pass while what players actually see is broken. Clicks call the button's onClick directly, which skips toggles and any other click handlers. Toggles are set by assigning isOn. The microphone-forbid case flips the client's ChatForbid flag instead of going through a server ban, so the forbid countdown text is never checked. Windows are also used on the same frame they first appear. The tests should drive the UI the way a player does and confirm what the player sees.

Today the test helper `World.Click` looks up a `Button` on the target and invokes `onClick`. That only works for buttons. It throws on a Toggle, and it skips any other component on the object that reacts to a click. Because of this the gender step assigns `Toggle.isOn = true` directly, which is not what a user does. I want one click helper that behaves like a real left click for both Buttons and Toggles. Both implement `IPointerClickHandler`, so I will build a `PointerEventData` with the left button against `EventSystem.current` and call `OnPointerClick` on every handler component at the path. This is better than adding a Toggle branch beside the Button one, because each component then runs its own interactable checks and a new clickable type needs no new case. A catch: `EventSystem.current` may be null in the test scene. Button and Toggle probably do not read it in `OnPointerClick`, but I still need to check that.

The microphone test currently sets `client.ChatForbid = true` by hand and asserts that the microphone stays enabled. That skips the server path and the UI countdown entirely. Instead I will issue `ban 30` through `GameServer.Instance.Execute`, run the player loop for 1.1 seconds so the ban arrives and the label refreshes, and check that the Forbid text starts with "voice_forbid 00:00:". I match only the prefix because the exact remaining seconds depend on timing. After clicking Enabled, the assertion becomes that `ChatForbid` is set and the enabled indicator is still active.

`Shown` returns as soon as a matching clone is active in the hierarchy. On that frame the window may not have run Start or laid out its children. I will add one `PlayerLoop.Step(1)` before returning so that clicks and text reads happen after initialization.

The tests should pin down three things. Clicking the Girl toggle through the real click path selects it. The forbid label shows the countdown after a server ban. The character-creation flow still reaches CharacterEditorPanel with the new click semantics.